The codebase still carries the old GalvoVan namespaces and Briletro naming, including the "BriletroLegacyAPI" source tag on recorded legacy API calls. Everything should be rebranded to BeasBusiness/Beas so names match the product. Legacy API analytics must keep counting these calls correctly after the rename.

LegacyApiClient sits in the GalvoVan.Others.LegacyApi namespace and imports the GalvoVan analytics, tenant and repository namespaces. When it records a call, it stamps the analytics entry with Source = "BriletroLegacyAPI". I am moving the whole project to BeasBusiness, so these usings and the namespace change with it. A second LegacyApiClient in the block-scoped namespace style has the same literal and needs the same edit.

The source string is the part that can break quietly. LegacyApiConnectionStore filters AnalyticsApiCalls on that exact value to get total calls and average duration. Both ends have to change together, to "BeasLegacyAPI". Rows already stored under the old tag will stop counting in those stats. That may call for a data update or a query that accepts both values; I still need to decide which. A test should check that a call logged by the client appears in the store's totals and averages.